The procedure edit screens in part 024 read a set of values from the data sheet manager model, and the model has no members for them. Those reads currently fail, so the data sheet manager cannot carry the procedure's auction, amendment, category, profile and display settings through the edit. The model needs these values as proper tree members, typed to match the procedure's data contract and the other models that expose the same values. It also needs a way to build a model that already has them in place, so that code which creates the model without any arguments gets a usable instance.

Today `DataSheetManagerModel` derives from `MVCEntityModelBase`, is marked `[Serializable]`, and has a constructor that takes a `DataSheetManagerInitActionEnum` and a `DataSheetManagerPerspectiveEnum` and stores them. Nothing on it covers the procedure-level values that the part 024 edit reads: whether auctions are allowed, the amendment identifier, the business item configuration name, the category reference code, the step name, the questions availability mode, the default price list screen configuration, the flat tree sort and header options, the procedure profile instance code, the profile document names, and whether the item box is used. The edit code reads these by name, so the model has to expose members with exactly those names.

I am adding thirteen members, each a value node and not a plain CLR property. The base class builds a tree through `AddChildNode`, and the existing model follows that pattern, so anything that binds, serializes or tracks changes over the tree will probably only see nodes that are registered as children. A bare `bool` or `string` would compile against the edit code but would likely drop out of that machinery. I type each member after the data contract member of the same name, or after the same member on the other models that get this treatment: `BooleanValueNode` for the flags, `StringValueNode` for names and codes, and the `DataSheetQuestionsAvailabilityModeValueNode` from the Marketplace DataSheet models for the availability mode. The same kind of additions are being made to the BPIN item model, the tendering model, the generated tendering model and `RelatedPPIModel`, and they follow the same pattern of nodes built and registered in the constructor. I keep this class consistent with them.

The nodes have to exist before anyone reads them, so I add a parameterless constructor that creates each node and registers it in one step. A parameterless constructor is probably also what a binder or serializer needs to make an instance. It does not set `InitAction` or the perspective. That is deliberate, because it has no arguments to take them from.

Two names look close to duplicates: `ProfileDocUniqueName` and `ProfileDocumentUniqueName`. It is unclear why both exist, but the edit reads both names, so I keep both as separate string nodes and do not merge them into one.

The part I need to check is the existing two-argument constructor. The new nodes are built in the parameterless constructor, and the two-argument one does not chain to it as written. Any model built through the two-argument path would have these properties set to null. I need to find out which path the procedure edit uses. I also need to decide whether the two-argument constructor should call `this()` so every instance carries the nodes. I also need to confirm that `AlneDex.Mvc.Marketplace.DataSheet.Models` is referenced from this project, because I use the fully qualified type name from there.

A test should build the model with the parameterless constructor and assert three things. Each of the thirteen properties is non-null. Each has the expected node type. Each is registered as a child of the model. It should also pin down what the two-argument constructor produces for these properties, so that any null left on that path is caught rather than silently shipped. A round trip through whatever serialization the tree uses would confirm that values placed in these nodes survive.